The Zed escort mission scripts call into the shared mission base, the check timer, the destination helper and the dialog system through members whose names are unreadable strings of letters. Nobody reading the mission code can tell which call shows the on-screen hint, which ends initialisation, which fetches the current waypoint or which opens a dialog. These calls should use descriptive names everywhere they appear, in this mission and its sibling missions, so the logic can be followed and maintained. The game must behave exactly as it does now: the same hints, dialogs, waypoint checks and cleanup.

This mission class hooks vehicle entry and exit, Zed's death and mission completion in InitMission, then shows a "Go to" hint built from Z_om. On every tick, if m_CheckTimer says its interval is up, it takes the current SimpleWaypoint, passes it the player's position through playerDestination and restarts the timer. When the player enters a vehicle, the vehicle goes to the current waypoint as GetInData. Later it swaps between the "Pick up" and "Get to the truck" prompts depending on noZed. GoToZed_OnActivation opens dialog 2/17 and shows the truck prompt. Every one of these calls goes through an opaque name: the base init call, the tooltip call, the waypoint reset, the current-task getter, the timer's check and restart calls, the destination setter and the dialog call.

Nothing is broken at runtime. The cost is comprehension. The surrounding comments already describe what the code does ("Turning the check off also clears the on-screen prompt", "Position checks are throttled by m_CheckTimer"), yet the calls they describe cannot be recognised on their own. The fix is to give each member a name that states its job: EndInit, TooltipShow, ResetLocalWaypoint, GetCurrentTask, UpdateAndCheckEnd, SetPosition and MissionsDialogs.ShowDialog. Call sites then follow those names.

I am renaming instead of wrapping the old members in well-named helpers inside each mission. Wrappers would leave two names per operation and would scatter forwarding code across every mission class. The sibling missions use exactly the same calls: the InitMission/EndInit pattern, the tooltip, the timer loop in Update, and the DefendZedMission analytics statics. So the rename has to happen at the declarations and at every caller at the same time, or the project stops compiling. The timer's restart call gets the name AAANNNNAME_NO_TIMERSSSSS. Its meaning is unclear, but it is the name the timer type exposes, so this file calls it by that name.

The edge cases concern inheritance and stray references. One sibling mission declares its own method with the old init name and calls up to the base. Because the base member is renamed, that override no longer matches anything. There the method loses its override keyword and calls base.EndInit, and the same applies to its completion handler. I need to check that the subclass's method is still invoked where the base expects initialisation. Otherwise its OnCompleteMission and OnMissionFailed subscriptions would quietly stop being made. Public methods marked DoNotRename, such as GoToZed_OnActivation, keep their names because scene events probably reference them by string. A comment in this file still mentions AAAAAAAAAAAAAApo() for the marker logic. That method is not part of this rename, so the comment stays as is.

Other files need the same treatment. The DefendZedMission analytics statics become ZedSetBombAnalytics, ZedSetBombAnalytics_OnCancelling, PlayerSeeZedAnalytics_OnCancelling and AngryWave2on_OnCancelling, and an uncomplete call becomes UncompleteImp. Any other mission or prefab script using the old names must be updated too, and a project-wide search for the old identifiers should come back empty apart from the deliberate leftovers. Reflection- or string-based lookups of these members would not fail at compile time. I should check whether any exist.

For verification, a clean build is the main guard. After that, play the mission and confirm the behaviour is unchanged. The "Go to" hint should appear on init. The prompt should toggle between pick-up and truck as noZed changes. Dialog 2/17 should open on GoToZed_OnActivation, and waypoints should still advance on vehicle entry and on timed position checks. Cleanup should clear the hint and reset the waypoint on both success and failure, including Zed's death. The subclass that lost its override needs its own check that its failure path still destroys the object.